Under Mono, the main form fails when it has to close itself during startup because AppSettings.FlagTwo is false after the startup dialog. Separately, opening the log in notepad loses the backslashes in its path. Both should work under Mono, and behaviour on Windows should stay the same.

During load, MainForm shows a dialog. If AppSettings.FlagTwo is false afterwards, it calls Me.Close() directly, still inside Load, and then goes on to CheckLicense and Logger.BuildConnectionString. Mono fails when a form that has a menu is closed inside its own Load, so I post the close with BeginInvoke and a MethodInvoker. It then runs after Load returns and the message loop picks it up. Execution still falls through to the rest of Load, as it does now, so only when the close happens moves. That is the smallest change. Moving the check to the Shown event would also work, but it reorders startup more. A test should check that the form closes cleanly under Mono when FlagTwo is false.

For the log viewer, the path .\data\demelog.txt goes to Process.Start as an unquoted argument. When that argument string is split by Unix shell rules, the backslashes are treated as escapes and dropped. Wrapping the path in double quotes keeps the backslashes, and Windows parses the quoted argument the same way. WaitForInputIdle and the window move that follows stay the same. Whether a notepad.exe exists to launch on the Unix side probably needs a look elsewhere.